The vending machine placement test checks for the "PlacementDenied" feedback by reflecting into a private field of the preview's material effect component. That ties the test to internal details that may change. The test should check the visible outcome instead: which material the preview actually renders with.

Right now the test takes the preview FreeBuildable named "VendingMachine(Clone)" that has no parent surface. It then uses SceneTools.Get to read the private "_activeEffect" field of preview.MaterialEffect and casts the result to MaterialEffectInfo to compare its name. That depends on a private field name and on the effect type. It is also the only reason the file imports the bare RenvaVo namespace. If the effect system is refactored, or the field is renamed, the test breaks even though the player still sees the same thing.

I'd rather assert on what is rendered. I'll take the preview's first Renderer from GetComponentInChildren and check that its sharedMaterial name is "PlacementDenied". This probably relies on the denied material asset carrying exactly that name and being assigned as the shared material, not as an instanced copy that would get a suffix. It also assumes the first child renderer is the one that shows the effect; that needs a look. Once the reflection call is gone, the RenvaVo using is unused and can go. RenvaVo.UISystem is still needed.